Answers from the platform are passed on to callers without their signature being verified, so a reply altered on the way (for example a changed messageId) is accepted as genuine. It should instead be rejected with an error, while still being accepted when response checking is turned off. Request and response logging also writes to the wrong files and keeps only one message.

When the reply comes back, the handler parses it, turns a soap:Fault into an exception, and then rewrites the stream for deserialization. It never calls validateResponse, so a tampered answer goes straight through. I'll call it right after the fault check and throw a CryptographicException if it fails. validateResponse starts with verify set to false and only sets it inside the checkResponse != "false" branch. If I call it as it stands, turning checking off would reject every reply. So I'll start verify at checkResponse == "false". That keeps "off" meaning accept, without adding a second condition at the call site. While I'm here, the rewrite sets newStream.Position to 0 and writes doc.InnerXml over the old bytes. If the new XML is shorter, leftover bytes trail behind it, so I'll truncate with SetLength(0) first.

The log method has its guards crossed. The deserialize branch checks logOut but writes logIn, and the serialize branch does the opposite. So a single configured path never logs. It also uses WriteAllText, so the After stage overwrites the Before stage. I'll swap the guards and append instead. The tests should pin down three things: a relay that alters messageId gets an exception, an untouched reply still deserializes, and with checkResponse set to "false" the reply passes.